When the transfer routine reads each file row from the transfer table, it wraps string fields in redundant conversions. This affects the file name, process stage, backup path, extension and subfolder. The value is already turned into a string, then converted to a string again. This happens in two separate places in the loop, and it makes already long, repetitive code harder to read and review. I'd like these reads cleaned up so each string field is read plainly. Behaviour, logging and the values assigned must stay exactly the same.

In StartTransfer the code walks objDTtransfer row by row. For each row it pulls ID, OrigSize, PrepSize and LPathID through Convert.ToInt32 or Convert.ToInt64 on the cell's ToString(). It reads Filename, ProcessStage, Extension and, in the second block, SubFolder through Convert.ToString applied to the cell's ToString(). The same reads appear twice, once in the first block and again after the break further down, where the row is re-read.

The problem is purely redundancy. DataRow indexing returns an object, and ToString() on it already yields a string; for a DBNull cell it yields an empty string. Passing that string to Convert.ToString(string) returns the same reference unchanged. The outer call does nothing except add noise. This matters in a routine that is already dense and that repeats its assignments.

My plan is to drop only the outer Convert.ToString and keep the ToString() on the cell. I considered the reverse, keeping Convert.ToString on the raw object and dropping ToString(). That would behave the same for DBNull, since Convert.ToString(DBNull.Value) is also empty. But it changes the shape of the expression more than necessary, and keeping ToString() matches how the numeric fields next to it start their conversion. I'm also leaving the numeric Convert.ToInt32/ToInt64(...ToString()) calls alone. Those conversions do real work, and tidying them is a separate decision with different failure modes around null or non-numeric cells. I'll keep sFilePathforBitBackup reading Filename just as it does now, even though it duplicates sFileName, because that is an existing assignment and not mine to change here.

For edge cases, a null cell cannot appear in a DataRow column; it holds DBNull.Value, whose ToString() is empty. So the results are identical before and after for every possible cell value, including empty strings. Nothing downstream should notice. sProcessStage still feeds the same verbose WriteLogFile line. strSubFolder still goes into the slash-stripping logic described in the comment that follows. Nothing else in the file needs to change. Other places in the project probably use the same double-conversion pattern, and that could be worth a look later, but it is out of scope.

A test should build a DataTable with the expected columns and run the row-reading path. It should check that sFileName, sProcessStage, sFilePathforBitBackup, strFileExtension and strSubFolder hold the exact cell text. It should include a row where these cells are DBNull, to confirm they come out as empty strings, as before.